The export example still calls the library "006" in its header comment and in the text it writes into the Channels_2 sheet. That label means nothing to a reader. The example should name the library by its source location and write a plain, descriptive label instead.

The example's header comment introduces the export library as "(006)". The note cell that `SetCellSelectionValue` writes at 0,0 of the duplicate "Channels" sheet says "Exported by the 006 example". Anyone reading the file or opening the generated workbooks sees an unexplained number. I'll point the comment at src/Telerik.WinControls.Export, where the library actually lives, and change the cell text to "Exported by the export example". The comment and the cell text are the only things I'm changing. The image code and the rest of the sheet logic stay as they are.

The cell text ends up in the generated files, and the export tests assert it verbatim. One check looks for it in the words on page 2 of the PDF, so that assertion has to take the new wording in the same change or it breaks. The test should keep pinning the exact phrase on page 2, because that shows the second sheet's note still renders in the PDF. I still need to search the other files for any leftover "006" references, such as other assertions, the CSV or xlsx checks, or the README.